The bid-file validator crashes on some malformed input and passes other bad input. If an opening-date or closing-date item (QZ01010027/QZ01010028, or QZ01010130/QZ01010131) holds text that is not a date, validation throws. So does a QY01030103 row that is missing a score column or holds an empty or non-numeric score. Separately, a mismatched qualification-standard version in the survey or design qualification tables adds an error message, but the overall result still reports success. The validator should never crash on bad content, and any message it reports should make the result fail.

Right now the four-day rule reads the opening date and the closing date with DateTime.Parse as soon as each item is found. If either item holds text that cannot be read as a date, an exception escapes the validator. That happens for the QZ01010027/QZ01010028 pair and again for the comparison-table pair QZ01010130/QZ01010131. The score-limit block for QY01030103 has the same weakness. For each row it calls First to find QY0103010305 and QY0103010304, then decimal.Parse on each value. A missing column or empty or non-numeric text throws. The existing comments even say these inputs must be well formed, but the validator exists to check input that may not be.

I'll use DateTime.TryParse in the date checks and fold it into the existing null test. When a date is unreadable, the comparison is skipped rather than reported here. The rule is about the gap between two dates, and a broken date is a format problem that probably belongs to the item's own field check, so reporting it here too would double up. Because the second block uses the same names, I'll declare kbdate and zsdate once before the first block instead of inside each branch. The comment about Parse throwing has to change to say that an unreadable item skips the comparison. The day-1/day-4/day-5 example stays, because the Date-only comparison with AddDays(4) does not change.

The score rows need different handling. A missing or non-numeric limit is itself the defect, and silently dropping it would make the 100-total check below work on a wrong sum without saying why. So I'll switch to FirstOrDefault and decimal.TryParse. On failure I'll build the message the way other column failures are built: CheckHelper.GetTableColumnValidateData for QY01030103 and the specific column, and GetCheckDataInfo with tempErr as the fallback. I'll append that message and set err to false. The totals then skip that row's value, so the sum check afterwards may add its own message too. That is acceptable because the result already fails.

The version-mismatch problem is simpler. In the four places that compare rulesKCHash[zzgroup][zzmc] to zzversion, for QZ01010112, QZ01010113, QY01010030 and QY01010031, a mismatch appends a long message but leaves err alone. The comment in the first of these even states it. So a file can come back with an error text and still report success. Each of the four places will set err to false, and that comment will say so. The neighbouring else branches are untouched. They probably already handle their own case, but that still needs a look.

For edge cases: a present item whose text is whitespace fails TryParse and skips, like any other unreadable text. A missing second date still skips, as before. The err flag is only ever cleared here, never set back to true, so adding err = false cannot hide an earlier failure.

Tests should cover these cases. An unreadable date in either pair must not throw and must not trigger the four-day message. Readable dates must still fail at day 4 and pass at day 5. A QY01030103 row missing QY0103010305, and one with "abc" in QY0103010304, must each produce a column failure with err false and no exception. Rows of 60 and 40 must still pass. Each of the four version-mismatch tables must return err false alongside its message.